Wizard pages report validation results under inconsistent names: Valid/Invalid, SUCCESS/FAILURE, OK/FAILED, Successful/Failed, Succeeded. Some pages also import a different wizard namespace. Every page should return one shared two-value result type, so the wizard treats "advance" and "stay on page" uniformly and the pages compile against a single definition.

This migration page's ValidateData returns Valid when the "keep current location" radio button is checked. In basic mode it returns Invalid when no datastore or storage pod is selected. In advanced mode it returns Invalid when the disk locator's CheckDatastorePermission fails. Otherwise it returns Valid. Elsewhere, pages spell these two outcomes in several incompatible ways, and some import VpxClient.Common.Wizard or VpxClientCommon.Wizards instead. Because of that the result type is effectively not one shared thing. I'm settling on a single PageValidationResult enum in VpxClientCommon.WizardFramework with just Success and Failure.

Here the change is a straight rename: Valid becomes Success and Invalid becomes Failure. The control flow stays identical, including the early return for the keep option. I'm not keeping aliases for the old names, because they would let the drift continue. Every page and every comparison has to move to the new names, such as a ret == Valid check in a resource-settings page and doc comments that mention Valid/Invalid. So do using directives and aliases like VmcWzFramework, which still need a look. Tests should pin down each branch: keep returns Success, basic mode with no selection returns Failure, and advanced mode without permission returns Failure.